Two filter-handling methods in this interop class use local names that say nothing about their contents: "empty" and "t" for the date bounds, "a", "a2", "text" and "ivStr" for the filter code and value, "list" through "list7" for the result columns, and "enumerator" and "current" for the loop. Anyone reading or debugging these methods has to trace each variable to learn what it holds. Please rename these locals to follow the naming convention used elsewhere in the class, so the methods are easy to follow. Behaviour must not change at all.

Both methods take parallel arrays, vavcodFlts and vavstrFlts. They walk them until they reach a null code. A trimmed code of "ivdtmDalvedor.Desde" or "ivdtmDalvedor.Hasta" is parsed with ParseExact in the "yyyyMMddHHmmss" pattern under the invariant culture, and every other code goes to coFlts.AsignarFltDirecto. If either bound moved off its sentinel (MinValue for the lower bound, MaxValue for the upper), they cast coFlts["ivdtmDalvedor"] to FltFecha and set both bounds on it. The first method builds an RDalvedor and hands off to GetDalvedorCabs. The second builds a VEnsas, calls DbLeer, and copies each VDalvedor's fields into seven lists, which become the ref output arrays.

The trouble is readability, not logic. The lower bound is called "empty", which is misleading for a value that may hold a real date. The upper bound is just "t". The filter code is "text" in one method and "a" in the other, and the trimmed copy is "a" or "a2", so the same concept has different names a few dozen lines apart. The result lists are numbered, so a reader has to count Add calls to know that list5 holds ivnumDalvedor and list6 holds the formatted timestamps.

I'll use the prefix style the class already uses for parameters and fields, such as vav for input arrays, rav for ref outputs and iv for members, and extend it to locals. The bounds become ldtmDesde and ldtmHasta. The raw code and value become lcodFlt and lstrFlt, and the trimmed code becomes lcodFltRecortado. The lists are named after the output array each one feeds: lcvcodProds, lcvcodEtaps, lcvcodFuens, lcvcodClies, lcvnumEnsas, lcvtmsEnsas and lcvcodUsuas. The enumerator and its current item become loEnumVDalvedors and loVDalvedor. I could also fold the intermediate text/text2 variable into the trimmed one or rewrite the loop as a foreach, but that is more than a rename. I'd rather keep this change mechanical, so those intermediates stay as they are.

The thing to watch is which variable each call gets. In both methods AsignarFltDirecto receives the untrimmed code, and the comment in the second method says so. The renamed call must keep passing lcodFlt, not lcodFltRecortado, so behaviour stays exactly the same. In the same way, the null check must stay on the raw code before Trim is called, and the sentinel comparison must still use MinValue for Desde and MaxValue for Hasta. Each list also has to map to the same ref array as before. A slip here, such as swapping Etaps and Fuens, would compile without any warning, because every one of those lists except the numeric one is a List of string.

Nothing outside these two methods should need to change, since only locals are renamed and the signatures, ref parameters and FltFecha property names stay the same. The explanatory comments still read correctly with the new names, so I'll leave them.

A test should check that behaviour is unchanged. A code padded with spaces around "ivdtmDalvedor.Desde" should still be recognised as a date bound. A null code should stop processing of later entries. When no date filter is given, the FltFecha should be left alone. When only one bound is given, both bounds are written, with the missing one at its sentinel value. For the second method, a small data set with distinct values per field should check that each output array gets the right column in order. It should also check that the timestamps come back in the fourteen-digit pattern and that the result is true only when at least one row is read.